The controller does not compile cleanly: its `File.Exists` check on the user's logo path does not resolve to the file-system call. It also has no way to run a SQLite write with bound values. Callers must splice values into SQL text, which breaks on quotes and cannot carry binary data. Both need fixing so upcoming writes store values intact.

Inside a controller, the bare name `File` in the logo check probably collides with the controller's own `File` member. So I fully qualify it as `System.IO.File.Exists`, with no change in behaviour. The same qualification is probably needed wherever controller code calls `File.Exists`, and the statistics partial needs it in several places. Any other bare `File` uses in this project still need a look.

For SQL, the existing helpers such as `rodascalar` take a finished statement string. Callers escape quotes by hand, the way `where1` does with `Replace("'", "''")`. I don't want to extend that pattern. I'll add a private `rodasqlparameters` that opens a `SqliteConnection` on the given connection string, binds each dictionary entry by name, and executes the statement once. It follows `rodascalar`'s convention: it returns "" on success and the exception message otherwise, so callers can check it the same way. A null value has to be sent as `DBNull.Value`, because `AddWithValue` accepts a plain null but the command then fails when it executes. A test should pin down three things: a value containing an apostrophe round-trips unchanged, a null becomes SQL NULL, and a bad statement returns a non-empty message rather than throwing.